When a service call from one of the preset list controllers fails, there is no readable name for the operation that went wrong. Each call should carry a description of what it invoked, so failures can be attributed. The controllers also need to finish construction the way the reworked base class now expects.

LantavoFontPresetController loads its entries by calling context.Execute with only a lambda around service.ServiceGetFontPresetsAsync(). Nothing in that call names the operation, so a fault there can't easily be traced back to it. The communication context's Execute probably now takes a second argument that describes the call. I'll pass the expression text as a plain string literal. That is simpler than building an expression tree, and it matches how the folding, hot folder and file format output controllers are being updated. The save delegate here stays null, so the load call is the only one that needs a description.

FinalizeConstructor in the base class probably now takes two parameters. Judging by the file transfer controller, passing null, null gives the old behaviour. I still need to check what those parameters mean. The constructor's other steps stay as they are: the null check on providers and registering itself as the FontPresetProvider. A test should confirm that construction still sets providers.FontPresetProvider and that loading still calls ServiceGetFontPresetsAsync.